Several helpers in the connection-intersection code use a local named `fats` and a loop variable `fat` for what are element faces. These names are meaningless, make the intersection logic harder to follow, and look like typos to anyone reading or reviewing the code. They should read as what they are, faces, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names elsewhere in the insertion code.

In `GetIntersectionsWithElementFaces` and the overload that builds an unbound line through the inverse transform, the result of `FaceUtils.GetFacesAll(element)` is stored in `fats`. Each item is iterated as `fat`, then either projected with `ProjectionUtils.GetPointProjected` or intersected with the searching line through `Face.Intersect`. Nothing about "fat" describes the data; the method names and the `elementFaces` parameter already say these are faces. So the fix is purely a rename to `faces` and `face`. I won't touch the null-forgiving operators, the line construction or the null check on `intersectionResultArray`, because mixing behaviour changes into a rename would make review harder.

The renamed identifiers are all locals or loop variables, so nothing outside these methods can depend on them. The public static method's signature stays as it is. I need to make sure every use inside each method is updated, including the argument passed to `IntersectionsWithElementFacesByFaceSearchingLine`, and that `face` doesn't shadow anything already in scope. The same cleanup goes into other files: `ptr_ychet` becomes `locationLineVector`, and `frun` becomes `elementsNearLocation`. No new test is needed. The existing intersection and projection tests, if there are any, should still pass unchanged, and a successful build confirms no reference was missed.